After a user signs in during the print check, printing goes ahead even when the repeated check reports a problem that should block it. A blocking result from that second check should stop printing, the same way it does on the first pass.

In this branch of the print check, the lists such as ListNotExistMynumber get cleared and _menuType is set to menuType.PRINT. Then MessageShowCautionPrint is called again with the same id_, tyohyoN_, rangeItems_ and rangeItemsTeisei_. Its return value is thrown away and returnReason is forced to an empty string. The caller then probably reads the empty reason as "continue", so any caution or block that the repeated check raises gets lost.

The fix is to assign the recursive call's result to returnReason rather than discarding it. Whatever that check decides is then passed up unchanged, an empty reason still means "proceed", and the comment needs to say this. I don't add any separate handling, because the repeated call already works out the right reason. A test should sign in at this point with the data set up so the second check blocks, and it should confirm that printing stops. A second test should confirm that a clean second check still returns an empty reason.